When the supervision log has a valid version header, a short or half-written line currently drops into the invalid-version branch. It stays silent only because that branch repeats the version test. Short lines should simply count as holding no event, and ERR006 should fire only for a bad version.

Right now the valid-version branch only runs when m_bVersionOk holds and sLine.Split('\t') gives at least CDefs.SPRVS_MAX columns. That mixes two unrelated things. A short line with a good version misses this branch and is tested against the version-error branch. ERR006 stays silent only because that branch repeats !m_bVersionOk. The line is also split twice. I want the outer test to be only m_bVersionOk, so the next branch can be just !m_bVersionSignaled. Inside, I check sCols.Length first: a short line sets bProcessAnalysis to false and skips both the bInit handling and the analysis.

One thing needs a look. Short lines now enter the block, so any code there that is not gated by bProcessAnalysis or the inner chain will run for them too. A test should check four things. A short line under a valid version gives no event and no ERR006. A later full line is still processed. During bInit, a short line is not mistaken for an "S" event. With an invalid version, ERR006 is reported exactly once.